Opening an extra scenario can leave the novel screen stuck on loading. This happens when a background or portrait entry in the resource list has no id, or when a download controller object is already in the scene from an earlier fetch. Running a second resource fetch on the same page also misbehaves, because the completion counts from the first fetch carry over. The scenario should start once every listed resource is handled, on the first fetch and on later ones. An entry with nothing to download should count as handled, so a partly filled resource list never blocks the reader.

Right now the sync routine counts backgrounds and portraits toward a total. Each callback, CallBackBackGroundResourceAPI and its portrait counterpart, increments a finished counter, and the group completes only when DL_Fin_Resource_backgorund_Cnt equals DL_Resource_backgorund_Cnt. Three things break that equality. First, an entry whose id is null is counted but never calls back, so its group can never finish. Second, the finished counters and the DL_BackGround_Flg and DL_Portrait_Flg flags are never reset, so a second fetch on the same instance starts from the old values and the comparison is already off. Third, when a "Download_BackGround" or "Download_Portrait" object already exists, the code only checks GameObject.Find for null and never assigns DLCtrl. The later SetParent therefore gets null, and that download is probably not tracked as intended.

For the null-id case I want the skipped entry to report completion by calling the matching callback with string.Empty. The alternative the code suggests is to stop counting null-id entries, but that means changing how the total is computed and keeping two rules in step. Calling back keeps the existing rule: every counted entry reports exactly once. For the controller, I store the Find result in DLCtrl and create a new object only when it is null, so an existing holder gets reused. At the top of the sync, before any counting, I zero both finished counters and clear both flags. If the total counters are recomputed elsewhere, that still needs a check, but resetting the finished side is what makes repeated fetches line up.

Edge cases: if every entry has a null id, each callback fires synchronously inside the loop. The last one should then complete the group, provided the total is set before the loop. I should confirm that ordering in the lines above the foreach. Find only sees active objects, so an inactive holder would still lead to a duplicate being created. That is acceptable here. The comments that currently describe the broken behaviour need rewriting to match.

BookChoiceCtr and AlbumCtr share the same pattern and get the same treatment. Null ids call back, Find results are kept, the album handles characters with no badge or no chapters, and BookChoiceCtr turns off the loading indicator when there are no chapters. A test should open an extra scenario whose resource list contains a null-id background or portrait, and assert that loading finishes. It should then run a second fetch on the same page, with a holder object already present, and check that the scenario still starts without errors.